Local user metadata, such as the "language-translated" value that drives translation language, can currently be handed to the connection endpoint by the client when joining. The server's own user record should be the only source of that metadata, so clients cannot override it. Tests should still confirm that the translation language follows the user's metadata, including later server-side updates.

Today the TestRoom.Join helper takes an optional userMetadata dictionary and passes it into RestApiEndpoint alongside the prefix and user id. The translation test relies on this: it joins "ann" with "language-translated" set to "de", then changes it to "fr" through room.Server.SetUserMetadata and waits for the option to follow. Once RestApiEndpoint stops accepting a metadata dictionary, Join loses that parameter and the test has to seed "de" on the server before joining. That is a better test anyway, because both the initial value and the update then travel the same server-side path. The RestApiEndpoint constructor and any other callers that still pass metadata need a look too.

I am also narrowing Policy_sets_the_local_users_rtc_allowances_live. After the initial checks (org and room roles both count, send is AudioVideo, receive is Audio) it calls policy.SetPolicyRoles and expects the allowances to swap. I am probably keeping RoleListPolicyEvaluator to a role list fixed at construction, so the test keeps only the initial assertions and drops "live" from its name. Whether allowances should re-evaluate when policy changes needs its own test against a real policy source, not this evaluator.